If the user deletes a good with the Delete key while holding the X handle of its move axis, the drag seems to stay active against a good that no longer exists. When the user then opens the move axis on a second good and moves the pointer over the floor without clicking, that second good may be dragged along. Deleting a held good should end the drag with it. The next good should stay where it was placed and be saved there. This needs a regression test that plays the sequence through a player run.

The existing tests in this goods suite use PlayerRun to script input and then inspect the saved house XML, for example checking that a Location X value lies between 0 and 1. What I am unsure of is the delete-during-drag path. If the move axis keeps its drag state or handle reference after its target is destroyed, then a later axis, or the same shared axis given a new target, could treat plain pointer motion as a continuing drag. The fix probably belongs in the code that owns the axis drag state, so that removing the target clears it. Before relying on that, I need to check where the drag state is held.

The test places two goods, res0004 and res0005. It opens the first good's context menu and picks its move axis. It presses on the X handle at 611,360 and moves a little. It sends Delete mid-drag, moves again, then releases. Next it opens the second good's move axis and sweeps the pointer across the floor with no button down, then saves. I assert that Furniture_0 is missing from the saved house, which proves the delete took effect. I also assert that Furniture_1 keeps PlaceType 0 and an X Location between 0 and 1, which proves it was not dragged.

The pointer moves with no button held, so I am testing that the drag ended, not a fresh drag. The release comes after Delete, so the test also covers an up event arriving with no target. I reuse the same 0 to 1 bound and XML pattern as the existing location assertion, so both tests agree on what "stayed put" means.